The JSON helper types (JsonObject, JsonArray, JsonTextParser, JsonUtil) live under the business-logic namespace, Nature.BLL.Json. Yet they are generic serialization utilities that web handlers, services and pages use directly. They should live under the shared common namespace, Nature.Common.Json, so that JSON building and parsing is not tied to the BLL layer. The user-export handler and the other callers must keep building role lists and parsing filter parameters exactly as they do now once the types sit in their new namespace.

Right now the user-export handler fully qualifies every JSON type as Nature.BLL.Json.*. It parses the incoming param string with JsonTextParser.ParseText and casts the result to JsonObject to read its Attributes. In GetRoleNames it builds a list of JsonObject nodes carrying "id" and "text" for each ROLEADMIN. It then filters those nodes against the user's role IDs. None of that logic needs to change. Only the namespace the types resolve from does, because the JSON classes themselves are being declared in Nature.Common.Json.

I'm keeping the fully qualified names in this handler rather than adding a using directive. The file already spells the types out in full, and a bare JsonObject could clash with other identifiers. A straight rename keeps the edit mechanical and easy to review. The BLL sources that import the namespace only need their using line switched. Files like CourseService that write the short BLL.Json.JsonObject form need the full Nature.Common.Json path.

The subtle risk is string-based type checks. JsonObject and JsonArray switch on GetType().ToString() against literals like "Nature.BLL.Json.JsonObject", and the Txt2DB save page compares against the same literal. These compile fine if left alone but silently stop matching: attributes would fall through to the default branch and array items would be skipped. Every such literal must be updated, and I should grep the whole project for "Nature.BLL.Json" in strings as well as code. A test should round-trip a JsonObject containing a nested JsonObject and a JsonArray through ToString and JsonTextParser.ParseText. It should also check that GetRoleNames still returns the expected role names.